If the serial port is closed (切断) while a measurement is running, the measurement stays flagged as running. The measure-stop button stays enabled and the graph item selector stays disabled, even though no readings can arrive. Closing the port should also end the measurement, with the UI back in its stopped state.

Right now the close handler only closes serialPort1 and switches the buttons: open is enabled, close and measure-start are disabled. It does nothing about measuring, so measure_start_flag stays true. cmbbx_graph_item stays locked and btn_measure_stop stays enabled with no port behind it. Rather than clear the flag and each control by hand in the close handler, I'll call btn_measure_stop_Click from there after closing the port. That keeps one stop path, so whatever stop already does (probably also stopping the log output) happens the same way. The button states set after that call still decide the final enabled state.

The test should start measuring, then click btn_serial_close. It should check that measure_start_flag is false, that cmbbx_graph_item is enabled again, that btn_serial_open is enabled, and that both btn_measure_start and btn_measure_stop are disabled.